The XML doc comments in the thread scheduler source hold escaped markup, `&lt;see cref="..."/&gt;`, where a real `<see cref="..."/>` element belongs. The generated documentation and IntelliSense therefore show the raw tag text instead of a link to the referenced type. It affects the `TWaitRule` type parameter description and every constructor summary on both the generic and the sealed non-generic `ThreadScheduler`. These comments should produce working cross-references, including the generic self-reference, so the API docs read cleanly and stay consistent with the rest of the library's documentation.

Right now the doc comments on `ThreadScheduler<TWaitRule>` and on the sealed `ThreadScheduler` that derives from `ThreadScheduler<ManualResetEventWaitRule>` put the `see` element inside entity escapes. The compiler's XML doc processor reads `&lt;` and `&gt;` as literal characters, not as a child element. The result is plain text reading `<see cref="Future"/>` inside the summary, with no cref resolution and no link. The generic constructors go one step further and escape the angle brackets of the type argument as well, giving `ThreadScheduler&lt;TWaitRule&gt;` inside an escaped tag.

The fix is to write real `<see cref="..."/>` elements. That leaves the generic reference as the open question. Inside an XML attribute a bare `<` is not allowed, so `cref="ThreadScheduler<TWaitRule>"` won't work. Keeping the escaped form inside a real element would also be clumsy. The C# doc convention for generics in crefs is brace syntax, so I'll use `ThreadScheduler{TWaitRule}`. It is valid XML and the compiler resolves it to the generic type. The non-generic sealed class just refers to `ThreadScheduler`, which resolves to the non-generic type. That is correct for its own constructors.

One thing to watch is that the crefs must resolve. `Future` sits in the `Obritec` namespace, while this class is in `Obritec.Schedulers`. The cref resolves without a `using Obritec;` directive, because names in the enclosing `Obritec` namespace are already in scope inside `Obritec.Schedulers`. With documentation generation enabled, an unresolved cref probably produces a compiler warning, which is useful. Before this change the escaped text never produced such warnings, because nothing was checked.

The same escaped pattern shows up across the library: the threadpool scheduler's type parameter doc, `Future`, `Future<T>`, `Block`, the wait rules, `DataWithWaitHandle`, and the `RunBlockAction` delegates. I'll fix all of them in the same pass so the docs stay consistent. A few of those need more than unescaping. `DataWithWaitHandle`'s comment names its type parameters `TResult`, but the class appears to use `TData`. The generic `Scheduler.Run` overload reference needs its method type parameter in the cref to identify the right overload. While I'm in the wait rules I'll also correct "peforms" to "performs". In this file the only changes are the `TWaitRule` typeparam line and the eight constructor summaries, four on each class. The code itself stays untouched.

There is no runtime behaviour to test. The useful check is a build with XML documentation output turned on and warnings for malformed or unresolved doc comments enabled. That confirms each cref, especially `ThreadScheduler{TWaitRule}` and `Future`, binds to the intended symbol. It also lets me confirm the generated XML file holds `cref="T:..."` attributes where it used to hold escaped text.